When the PAT configurator host is started with file names relative to the current folder, as the README runs it, the configurator gets those relative names as they are. It should behave exactly as when the meter program launches it, which always passes full paths. Otherwise the meter's settings file may not load or be handed back correctly.

Right now the host form's constructor passes the command-line files straight into pat8xxConfigurator. It resolves a full path only when it computes meterFolder, and only from files[0]. The meter program always hands over full paths, so the configurator has probably only ever been exercised with absolute names. With relative names like "userProcedure.proc" and "Settings.db", anything that later resolves or compares them depends on the current directory, which the configurator or a file dialog may change. Rather than making the configurator cope with relative paths everywhere, I normalise the whole array once with Path.GetFullPath before constructing the configurator. That way it sees the same input as from the meter program. meterFolder can then take the directory of files[0] directly. The empty-array case keeps using the current directory.

The settings test should stop building pat8xxConfigurator directly. It should set the current directory to the meter folder, construct HostForm with relative names, and reach the configurator through its field. It then checks that the settings grid loads the meter's values and that the edited settings are handed back. Dispose has to restore the original current directory so other tests aren't affected.